When an equipotential surface is selected in the optics lab scene, its corner drag handles stay hidden. The handles should appear once the surface is selected, on both faces, so users can grab and resize the surface. Right now there is no way to reach them.

A freshly spawned _DengShiMian_S starts with its corner children inactive. That is correct while it is idle: after one EngineLoop.Run frame, Corner_LBB_XY is still inactive. Selection moves the surface's GameObject to the "OperateLayer" layer. Whatever refreshes the surface during a LabSceneLayout pass probably never looks at the layer, so the corners never switch on. The likely fix is to tie corner visibility to that layer during the layout refresh, rather than hooking the selection code itself. Then anything that puts the surface on OperateLayer shows the handles. How deselection hides them again, by leaving the layer, still needs a look.

The test should pin down both states. Corners are hidden after spawning and shown after the layer change and one LabSceneLayout.RunClean pass. It should also check that an _OtherSide corner such as Corner_RTB_XY_OtherSide turns on, so both faces are covered.